The Advanced graphics view has its own "Reset" button in the bottom-left corner. It restores only the graphics settings, and it does so straight away with no confirmation. The editor already has a "Reset all" button that asks first and then restores every tab. Two reset paths that behave differently are confusing, and the graphics one is easy to hit by accident. Please drop the graphics-only reset and let "Reset all" be the single way to restore defaults. Resetting everything must still bring back graphics values such as fullscreen, resolution and vsync.

Right now the view's designer code creates `graphics_defaults_button`, labelled "Reset" and anchored bottom-left, and adds it to the control's Controls collection. In the setup code its Click event is wired to `OnDefaultsClicked`. That handler re-raises the click as the public `DefaultsClicked` event. The graphics controller subscribes to that event and calls `Managers.default_handler_manager.InvokeDefaultHandler("Graphics")`. So one click restores the graphics defaults with no prompt. The editor-wide `reset_all_button`, by contrast, asks the user to confirm before resetting.

I could keep the button and add a confirmation to it. But then there would still be two entry points that do overlapping work. The simplest fix is to remove the whole chain. That means the field, its construction and layout block, the `Controls.Add` call, the Click wiring, the private forwarder and the public event in the view. In the controller it means the subscription and its `OnDefaultsClicked` handler, which exists only to call the "Graphics" default handler. The "Graphics" default handler itself should stay registered, because "Reset all" probably relies on it to restore the graphics tab. I need to check that before deleting anything on the manager side.

Some details to watch. `DefaultsClicked` is public, so I have to search the project for any other subscriber; otherwise the build breaks. After the removal the control keeps `MinimumSize` and `Size` at 363 in height, which was tall enough to hold the button at y=340. With only the two group boxes left there may be empty space at the bottom. That is acceptable for now and can be tidied separately. The other controls' TabIndex values do not depend on the removed 35, so tab order is unaffected.

Tests need to follow. The vsync test currently switches to `graphics_tab`, clicks `graphics_defaults_button`, and expects vsync back to "Enabled" with Apply enabled. That button will no longer exist, so that tail of the test has to go. The coverage should move to `ResetAllRestoresEveryTabOnceConfirmed` so we don't lose the guarantee that graphics values are restored.

In that test I want to prove that "Reset all" restores more than vsync. I will record the starting `resolution_value`, uncheck `fullscreen_label`, and pick resolution index 0. I will assert that the resolution label actually changed, so the later check means something. After answering "Yes" and clicking `reset_all_button`, the test should assert that fullscreen reads "Enabled" and the resolution label matches the recorded value. The existing vsync, music volume and language assertions stay as they are. If the resolution check fails, that tells me the graphics default handler does not fully restore resolution, and I will need to look into it.